The daily calendar dialogs (crop redeem, failure, event completion, coming soon) look up their child elements by casting our game's UI tag constants to the engine's `ElementTags` enum. Those constants belong to the game, not to that enum, so every lookup pretends a game value is an engine tag. That is misleading and ties these screens to an engine type they should not depend on. The dialogs should look up their elements by the plain numeric tag value instead. Every dialog must still find exactly the same labels, containers and icons it finds today, with no visible change on screen.

Right now every child lookup in the crop redeem dialog follows one pattern. It takes a member of `SCUserInterfaceConsts`, such as `DlCalRdmCropUpstrngTag`, `DlCalRdmCropContainerTag` or `DlCalRdmCropGiftBoxTag`, casts it to `ElementTags`, and passes it to `ChildWithTag`. Sometimes it uses the generic `ChildWithTag<CTextImageElement>(..., true)` form, and sometimes the plain form that returns a `CRenderElement`. The same pattern repeats in the failure dialog, the event-complete dialog and the coming-soon dialog.

The trouble is the cast target. `SCUserInterfaceConsts` holds game-side tag values, and pushing them through the engine's `ElementTags` type says they are engine tags when they are not. C# allows the cast, but it hides what is going on. Each `SCUserInterfaceConsts` value still has to be cast to something, so those constants are probably enum members, not raw ints. What `ChildWithTag` really needs is the integer tag. I will cast to `int` at every call site and rely on `ChildWithTag` accepting an integer tag. I still need to check that an `int` overload exists, for both the plain and the generic form with its bool argument, and that it matches on the same numeric value the `ElementTags` path used.

I could instead add the game's tags to `ElementTags` so the cast becomes honest. That would push game-specific values into the engine enum, which is the coupling I want gone. I could also change what `SCUserInterfaceConsts` is, but that reaches far beyond these dialogs. Casting to `int` at the call site is the smallest change that states the real meaning.

The underlying numbers stay the same, so each lookup should resolve to the same element as before. Null handling does not change. `cropContainerEle` is still checked for null. `giftBoxEle`, `growLightEle`, `socialCardIcon` (in the failure dialog), `mysteryBoxParentEle` and `rotatingGrowLight` are still used without a check, as they are today, so a missing tag fails the same way it does now. The iPad and non-iPad text config branches, and the price computation that has to happen before any redeem press, are left alone. This has to be done across every dialog that uses the `ElementTags` cast with these constants, including files beyond the four I'm touching here. Any file that is missed will either keep compiling with the old misleading cast or break, depending on what happens to the `ElementTags` overload.

A test should check that each of these dialogs, once set up, finds the same child element for every tag as before. It should cover the text labels that receive text configs, the crop container, the gift box, and the grow light. It should also confirm that the coming-soon countdown label is found in both `SetupScene` and `UpdateScene`, so it gets colored once and its text is refreshed on every update.